The Exact Online provider still uses the old names for authentication modes, attribute value origins and cache types. Those names have probably been renamed or merged in the shared provider framework, so the provider no longer builds against it. It should use the current names and keep its behaviour.

In this file, the database description passes AuthenticationMode.Undetermined for both authentication mode arguments. The attribute merge after logon tags values with ProviderAttributeNewValueOrigin.Logon. The "hideemptycolumns" default of false is recorded as DefinedDatabaseSettingsAccess. These names probably no longer exist in the framework. The set of origins looks consolidated: logon and credentials both become LogOn, and defaults that come from provider settings become ProviderFile. I map each old value to its nearest current value: Default, LogOn and ProviderFile. I do not keep aliases, because aliases would leave two names for one meaning.

The same mapping has to reach the provider's other files. The connection-string merge becomes ConnectionString, the credentials merge becomes LogOn, and the discretion-level check becomes InternalCode. The cache settings for the current-user and print calls move to CacheType.Temporary. For the current-user fetch, the base settings also become AllUserDisabledSettings, so the comment there saying all caching is disabled still needs a look. Tests should pin down two things: that "hideemptycolumns" still defaults to false with the new origin, and that logon and credential values still merge with the same override flags, true for logon values and false for credentials.